The statistic collection code for tables and views refers to the scripting types by the partial name Common.Scripting. Inside the SelsaRen.Enforce.SqlServer namespace, that partial name can bind to the wrong place or break the build. The references should always bind to SelsaRen.Common.Scripting, so the wrappers keep compiling and behave as before.

Both StatisticCollection constructors, one taking a Table and one taking a View, loop over the scripter's Statistics. Each loop variable is typed as Common.Scripting.SqlStatistics, and each item is wrapped in a Statistic with the parent. C# resolves a partial namespace name from the innermost enclosing namespace outward. So `Common` is tried under SelsaRen.Enforce.SqlServer and then SelsaRen.Enforce before it reaches SelsaRen.Common. Anything named Common in one of those inner namespaces probably captures the lookup and stops it there. That would explain why these references are fragile.

I could add a using alias or a global:: prefix. Instead I'll write the full SelsaRen.Common.Scripting name, because that is the smallest edit and matches the same fix in the statistic column collection, where SqlReferenceColumn is handled this way. Other files in this namespace that use `Common.` partially still need a look. The loop bodies stay as they are, so a test only needs to confirm that the code builds and that each collection still holds one Statistic per scripter statistic, in the scripter's order.